The "Apply to pages" stamp dialog is unusable. Nothing ever builds its layout, so it has no page-rule choices, no position cards, no size or behaviour options, no preview pane, and its primary button is never labelled. Its option mapping also appears to use rule, position and size names that no longer match the stamp core. The small position-card illustrations never show a moved copy. The "avoid text" choice is only kept for the current session. The dialog should open with a working layout and a live preview, produce the options the user picked, and remember the avoid-text default after a restart.

Right now the window declares its public results (`Plan`, `Options`, `SaveAsProfileName`) and has handlers for range, position, size, behaviour and save-profile changes. It has a debounced refresh keyed on `_version` and a confirm path. Nothing assigns `_session`, `_source`, the radio and checkbox fields, `_summary`, `_preview` or `_debounce`, and nothing sets `Body`. The dialog's shell exists, but there is nothing inside it. I'm writing a constructor taking the `DocumentSession` and source `StampPlacement`. It calls the base with the localized title and a 1000×720 size, matching how the print dialog is built. It then builds a two-column grid. The left column is a 360-wide scrolling options stack. The right column is a dock panel holding the summary, a colour legend and a wrapping preview.

The left column follows the order the handlers assume. The page rules come first as radios in one "rule" group, with All-except-current checked. Each radio is labelled via `"Rule." + rule`, so the localization keys track the enum names. Below them sits the range box. It gets left-to-right flow even in RTL UIs, the shared range tooltip, and focus that selects the range rule. Next are the three position cards, with same-corner checked, then the fixed/scale size radios with fixed checked. Last are the avoid-text and skip-blank checkboxes, and the save-profile checkbox that enables a name box. Avoid-text starts from `AppServices.Settings.AvoidTextByDefault`. The legend pairs the accent, warning and danger brushes with the copy/moved/covers labels, so the preview borders can be read. The debounce timer is 250 ms and loading starts the first run.

The mapping in `CurrentOptions` uses `CurrentOnly`, `OddPages`, `CustomRange`, `SameLocation`, `ActualLocation`, `ProportionalScale` and similar names. These probably don't match the current `PageRule`/`PositionMode`/`SizeMode` members: `Odd`, `Even`, `First`, `Last`, `Range`, `All`, `AllExceptCurrent`, `SameCorner`, `ExactCoordinates`, `Proportional`, `Fixed` and `ScaleWithPage`. I'm renaming them throughout, including the bad-range check in the refresh. I'm not adding a shim. The fall-through value also changes. When nothing matches, it becomes `AllExceptCurrent` and `SameCorner`, the radios that are checked by default, rather than a current-only rule that the dialog never offers.

The card illustration has a real logic bug. It plans against two pages, the source page at index 0 and a rotated, enlarged copy. It passes source page 0 with a current-only rule. The planner never copies onto the source page, so `moved` is always null and the card shows no effect. Switching to `PageRule.All` yields exactly one copy, on page 1, which is what the card needs. Size stays fixed, so only the position mode varies.

On confirm the dialog already writes `AvoidTextByDefault`, but nothing persists it. I'm calling `AppServices.Settings.Save()` right after. It happens only on confirm, so cancelling still leaves the stored default untouched.

Edge cases include a malformed range. It must still disable the primary button and show the bad-range summary with the page count, and a later valid edit must re-enable the button. The handlers are wired only after the defaults are checked, so they do not fire for those defaults during construction. The timer is created last here, so I need to check that `PageParticipationChanged` and the others don't touch `_debounce` before it exists. The print dialog creates its timer first because the handlers wired after it schedule through it. Tests should cover four things. Each radio combination must map to the expected `ApplyOptions`. The card planning call with each position mode must return a non-null copy. The settings must be saved on confirm and not on cancel. An invalid range must clear the preview and disable the button.